The names of the methods that persist the position limit and the per-trade loss settings are misleading. "License state" and "state file" suggest something unrelated. They should say plainly what they store, so readers don't confuse them with the other persisted settings. Behaviour and the on-disk file must not change.

Today SaveLicenseState writes three values: maxContracts, lossLimitEnabled and lossLimitUsd. It first writes a temporary file, deletes the old file, then moves the temporary one into place, all under fileLock. The matching loader resets its out values and reads them back. Both use BuildStateFilePath for the location. None of this has anything to do with licensing, and "state" is vague next to sibling stores such as the trading window, the US-open lock, the news lock and the hard-lock flag, which are getting descriptive names in the same pass. I am renaming the two methods to BuildRiskSettingsFilePath and SaveRiskSettings rather than adding wrappers, so no stale alias survives.

The path expression stays exactly as it is, so users' existing files are still found. Callers in the settings handlers, such as OnTradeLossEnabledToggled and the position-limit step, need the new name. Comments that still say SaveLicenseState, like the one beside the position-limit change, should be updated too. The loader's own name probably needs the same treatment, and I still need to check that. A test should confirm that a save/load round trip returns the same three values and that the file location is unchanged.